The cash/bank checker-maker report (`getCashbankcheckermaker`) breaks as soon as a user narrows it.

- Filtering by zone or by region fails or returns the wrong rows.
- Choosing both a region and a branch silently drops the region.
- An X-level login with sub-branches gets malformed SQL instead of its receipts.

The report should honour every filter: product, exchange, zone, region and branch, alone or combined. It should also scope X logins to their sub-branches, then to their dealers, or else to their own branch. Finally, the report needs automated coverage so these paths stay working.

Today the zone filter is written against `se_branch.zncode`, and the region filter against `sec_regiontable.rgncode`. The exchange filter already goes through the `receiptro` alias, and the level filter uses `se_user.branchcode`, so the query is built around `receiptro` and `se_user`. The two tables the zone and region filters name are probably not joined into that query, though I still need to confirm it. The branch filter has its own problem: it assigns to `lcQuerymultiRegion` with `=` instead of appending. Any region condition built just above it is discarded, and the bare `branchcode` column may also be ambiguous across the joined tables.

The sub-branch level filter is worse. Each entry is appended with a trailing comma, and a blank separator is added when the next entry is non-blank. When a blank entry follows, the closing " ) " is added and the loop breaks, which leaves "…'B2', )". When no blank entry exists, the loop just runs out and the parenthesis is never closed. Either way the SQL is invalid, and the existing comment even admits the trailing comma.

The fix stays close to the existing shape rather than rewriting the filter builder:
- Zone points at `se_user.zncode`, since `se_user` already carries the branch, zone and dealer columns.
- Region and branch are qualified through `receiptro`.
- The branch clause is appended with `+=`, so region and branch combine.
- In the sub-branch loop, each code is emitted without a comma and ", " is added only when a non-blank entry follows. On a blank entry the loop breaks, and " ) " is appended once after the loop, so both exits produce a closed, comma-correct list.

I considered a join over the filtered array instead, but the loop also enforces the "stop at first blank" rule, so keeping the loop is less risky.

Edge cases in that loop:
- With a single entry, the list is just "('B1' ) ".
If the first entry is itself blank, it is still emitted as '', and the list ends there only when the next entry is blank too. That is the same stopping rule as before, now in valid SQL.

The dealer narrowing under `gnDealerfilter` follows this block. It needs to combine with the sub-branch list rather than replace it.

The tests seed firm F4B with three receipts:
- Receipt 1 is flagged with `ckestat` 1, and its customer code and party name are stored encoded.
- Receipt 2 is plain.
- Receipt 3 falls outside the April period.

Users AP4B1/AP4B2 carry branch B4B1/B4B2, zone Z4B1/Z4B2 and dealer D4B1/D4B2. Each receipt branch RB4B1/RB4B2 maps to region R4B1/R4B2.

The first test pins the unfiltered output:
- the row count message "Rows Retrivied too:2";
- the decrypted customer code and party name on the flagged receipt, with its debit amount and time;
- the approver name;
- the assembled address on the plain receipt.

The second test covers the filters:
- product 5 combined with a zone list mixing bare and quoted codes;
- exchange NSE alone;
region plus branch together, which must yield only receipt 2;
- an unknown product, which yields nothing.

It then covers three X-login cases:
- sub-branches terminated by a blank entry;
- sub-branches with no blank entry, plus a dealer filter that narrows to D4B2;
- no sub-branches, which falls back to `gcBranchcode`.

Finally, I extend the closed-connection test so a closed `gcConn` returns null with "Connection Lost.". That keeps this report's failure path in line with the others already checked there.